Two trial-assessment UI tests are hard to trust. When the offline-then-online refresh test fails, it says nothing about what the phone showed along the way. The day-view test ticks an unnamed checkbox, though both assessment 002 and 071 are listed that day. Both tests should show clearly what they check.

In the refresh test (the one that relogs, goes offline, refreshes, accepts, goes online and refreshes again), the final check asserts that phone.Last contains "row: 061 | " plus today's date. If it fails, the report only covers the last screen, so I can't tell which step of the run went wrong. I'll make it an Assert.True on phone.Last.Contains(...) with phone.All as the message. A failure then prints the whole run's transcript, and what passes stays the same.

In J23, after "tap ic_calendar" and tapping today's starred day, the test asserts that both "Assessment 002" and "Assessment 071" appear. It runs "toggle CheckBox" right after that tap, before those checks. That is a generic target, so it probably hits whichever checkbox the phone finds first, not necessarily 071's. Changing it to "toggle Assessment 071" ties the action to the assessment the test created. The checks on the calendar and on the day list stay as they are. Whatever the test asserts after ACCEPT should then be read as being about 071. I still need to look at that part to confirm it.